Parsing the To header of a message relies on an exception to stop once the last address is read. Any text after the final angle-bracketed address makes the loop throw. The parser should stop cleanly, keep every address it found, and ignore trailing text without brackets.

Right now the loop runs while strTo.Length is greater than zero. Each pass takes the text between the next '<' and '>', appends it with a ';' to messageRecipientsTo, and cuts strTo after that '>'. When only text without brackets is left, such as a comma or a space, both IndexOf calls return -1. Substring then gets a negative length and throws. The comment says the catch keeps what was collected, so ending the loop depends on an exception. That hides real failures and costs a throw on every message with text after the last '>'.

I'll make the loop run only while a '<' is still present. Trailing text without brackets then ends it quietly, and the comment will say so. The same loop shape appears in other files for the To, CC and BCC headers, so they get the same condition. A '<' with no matching '>' would still throw, and that case still needs a look. Tests should check that "A <a@x>, B <b@y>" gives both addresses, that trailing text after the last '>' adds nothing, and that nothing throws.